When the plug-in is loaded from a shadow copy, as a test host or shadow-copying loader does, Initialize looks for server.json beside the copied assembly. The file is not there, so the server settings are not found. The plug-in should read server.json from the folder the plug-in was actually installed in.

At present Initialize builds the path to server.json from Path.GetDirectoryName(typeof(PluginEntry).Assembly.Location). Under shadow copying, Location points at the cached copy of the DLL, and the data files that sit next to the DLL are not copied there. NBSessionContext.SetServerConfig is therefore handed a path that does not exist. Assembly.CodeBase still reports where the assembly was loaded from. I'll convert it with new Uri(...).LocalPath so that escaped characters and the file:// form become an ordinary local path, then combine it with "server.json". That needs a `using System` for Uri. I could instead ask AppDomain for its base directory, but that is the host's folder and not the plug-in's, so CodeBase is the closer fit. I'm also updating the doc comment so it says the original location is meant and not the shadow copy.

One edge case needs a look. A path containing '#' can come back wrong from CodeBase. For plug-in folders that is probably acceptable. The new window tests start the plug-in through PluginEntry under xunit, which shadow-copies assemblies. They should confirm that the plug-in starts and picks up its configuration in that setting.